The finance client is out of step with the server. Reconciliation verification still sends the old expense, income and transfer account and subject ids plus amount and date tolerances. The server now wants one account id, a QR-settlement flag, a settlement delay in days and a fee rate. The remarks list ignores paging on the direct path, and its rows carry no id. The sales summary does not say which year or month it covers. Category summaries are built in two different ways. The requests should match the server, and the result models should say which page or period they describe.

Today the reconciliation upload builds a multipart form with startDate and endDate and then seven account and tolerance fields. Five of them are nullable ids flattened with GetValueOrDefault, so a missing id goes out as zero rather than as nothing. The reconciliation is now keyed on a single account with settlement terms, so I replace those seven parts with accountId, isQrSettlement, settlementDelayDays and feeRate. The form type has to gain these properties and drop the old ones. I pass them to CreateOptionalTextContent as they are, without GetValueOrDefault, so the zero-for-missing flattening goes away for the new fields. I still need to check how that helper treats a null value.

An empty body from the verify call currently returns a hand-built FinanceReconciliationResult with four empty lists. That ties this file to the result's constructor. I route the empty case through FinanceReconciliationVerifyRaw.ToModel(null) instead. The empty result and the real result then come from one place, and the model can change shape without this method falling out of step. ToModel has to accept null for this to work.

The category summary has two copies of the same mapping. The owned fallback reads deptName and amount through GetString and GetDecimal on the loose row. The direct path reads the same fields through GetStr and GetDec on a JsonElement. I give both paths one mapping from a JsonElement in the FinanceRaw helpers. The owned path passes the row's JsonValue, and the direct path passes the array elements straight in. Both then build the row the same way. The sales summary has three return points that build a report, and each one calls the SalesSummaryReport constructor directly. I pass year and month through one factory instead. Month is null on the yearly path, and the wrapper data is passed when there is any. The owned fallback has none, so it passes null. The report then knows its period, and any later field goes in one place. Whether the report keeps the wrapper data is a choice for that factory, and I still need to look at it.

For remarks, the direct path posts only the keyword dictionary, so page and limit never reach the server, and the UI always gets the first page. I wrap that body with BuildOwnedListBody(page, limit, body), as the owned path already does with its capped page size. FinanceRemarkPage now takes page and limit too, and every return path has to pass them: the owned null answer, the owned rows, the direct success and the final failure. The owned row mapping now reads the id with GetLong, falling back to 0. A parsed date becomes a yyyy-MM-dd string, and an unparseable or missing date becomes an empty string. The caliber has no slot in the new row, and the fifth field is left empty for owned rows. The product still blanks out placeholder values. RemarkRaw.ToModel and the row record have to match this shape, and so does every caller of the old row constructor.

Some edge cases need care. A date like "2024-1-5" still goes through DateOnly.TryParse with the invariant culture before it is formatted. A null total falls back to the row count. A missing month leaves the report's month null on both the yearly and the owned paths.

Tests should check that the reconciliation form holds exactly the four new parts next to the dates and none of the old names. They should check that the direct remarks request body carries the paging values. Every remarks return path should echo page and limit, including the failure path. An owned remark row with no startDate should get an empty date and its id. The owned and direct category summaries should give the same rows for the same deptName and amount data. An empty verify body should give the same empty result as ToModel(null).